In the MIS report, rows with no upload date show "01/01/0001" in the uploaded-on column instead of a blank. The column should be empty whenever no upload date exists, and real dates should keep the dd/MM/yyyy format, whatever the server's regional settings are.

Right now DUPLOADEDON is built by formatting BLLConverter.GetDateTime(dr, "DUPLOADEDON") with "dd/MM/yyyy" and comparing the result to the literal "01-01-0001". The format uses slashes and the literal uses dashes, so the check almost never matches, and the empty default date is printed. In .NET the "/" in a format string is the culture's date separator. The check would only match by accident under a culture that uses "-". GetDateTime probably returns DateTime's default value for a null column, so this is how missing uploads appear.

Changing the literal to "01/01/0001" would still depend on culture. I'll compare the value itself instead: take its .Date and compare it to DateTime.MinValue. That ignores any time part and any formatting. Real dates keep the same "dd/MM/yyyy" output. A test should check that a null or default DUPLOADEDON gives " ". It should also check that a real date gives its dd/MM/yyyy string under more than one culture.